The static field on the Delphi system unit that records the exception currently being handled is called `fao`. The name says nothing about what the field holds. Every catch block that records or clears the in-flight exception, in this VCL units file and across the parser's Iterate methods, writes to `fao`. Anyone reading or maintaining these handlers has to already know what it means. The field should carry a name that states its purpose. Every catch block that sets or clears it should use that name, and the exception handling itself should behave exactly as it does now.

The code in this file follows one pattern throughout. A catch block assigns the caught exception to `SystemUnit.fao` and then resets it to null. It does this when the exception is swallowed. Where the original exception is rethrown with `throw`, it only sets the field. The loops in the class-grouping and int-const lookups also clear `fao` just before `break`. So `fao` works as a "current exception" slot. The name is the only problem: it hides what the slot is for. I'm renaming the field to `CurrentException`, because that describes exactly this role.

I'm doing a plain rename, not reworking the handlers. I could drop the set-then-clear pairs, since they look redundant. But code elsewhere may read the slot, and some blocks leave it set on rethrow. Changing those semantics is a separate decision. The rename keeps every assignment in the same place, in the same order, with the same value. The comments around the resource lookup, the property default check and the synchronize queue stay accurate as they are.

The rename has to cover every reference at once, or the build breaks. That means the declaration on the system unit type and every caller. Callers reach the field through several aliases: `SystemUnit`, `DelphiSystem`, `System`, and the fully qualified `Borland.Delphi.Units.System`. I'll search for all of them, not just one spelling. Afterwards no `fao` references should remain, and the solution should compile. A test should pin down the unchanged behaviour. Swallowed failures still return the fallback, for example a non-default property that fails to read still yields false. Rethrown and wrapped "Iterate" exceptions still surface. And `CurrentException` is null after a swallowed or wrapped failure.